The trade-bill form in QUADEDOR.Sal still sets its display-only fields with the old `ControlEditMode.Readonly` value. Those fields are the buying dealer, buying branch, sale type, colour, quantity, cab type, product series and product code. The edit-mode enumeration in SOLRIFEN.UI.UserControls is being reworked, and other designer files across the solution are moving to the new names. This form needs the same update so that it builds against the new enumeration. These fields must stay locked against user input, exactly as they are today.

In this form's designer code, eight controls set `EditMode` to `SOLRIFEN.UI.UserControls.ControlEditMode.Readonly`: `qsNbuydealerid`, `qsNbuybranchid`, `qsVsaltype`, `qsVcolor`, `numNqty`, `qsCabtype`, `qsPdtSeries` and `qsProductCode`. Most of them also set `TabStop = false`, and the dealer, branch and quantity fields set `MustFill = false`. So these are informational fields that the user looks at but does not type into.

The need comes from the shared control library. Its `ControlEditMode` values are being renamed, and the files changing alongside this one show the mapping. `Add` becomes `NewEdit`. `Normal` and `Both` become `AnyEdit`. `View` becomes `NoEdit`. The fields that never accept input move to `NoEdit`. I'm treating `Readonly` the same way and mapping it to `NoEdit`. That value describes exactly what these controls should do, and it keeps them consistent with how `numId` is handled in a related form.

The one alternative the code hints at is a different target. Another form moves `qsProductCode`, `qsPdtSeries` and `qsCabtype` to `NewEdit`. That is an editable-on-create mode, and it would unlock these fields here, which would change behaviour. In this form those same controls are plainly locked, since they have `TabStop` turned off. So `NoEdit` is right even though the control names match the other file.

I'm changing only the `EditMode` assignments. Locations, tab indices, `MustFill` and `TabStop` all stay as they are. I should check the form's code-behind for any runtime switches on `ControlEditMode.Readonly`, because those would need the same rename. Any remaining `Readonly` references elsewhere in the project also need renaming. I'm assuming the old member is removed rather than kept as an alias, so leftover references would probably fail to compile.

A test should open this form in each of its states and confirm that all eight fields reject edits and are skipped when tabbing. It should also confirm that their values still bind and display correctly. A build of the whole solution is the broader check that no stale enum member is left behind.